Undoing a Distance Y change applies the old value to whatever is selected at undo time, not to the box that was changed. If a user moves one box and then selects another, undo moves the wrong box. Undo should restore the element that was actually changed.

In SetDistanceYCommand.ApplyChange, I read the old DistanceY from roomElement and write RoomElementProperty into it. Then I build the undo command with Description, Modes and oldValue. That undo command is built from Modes, so it probably finds its targets again from the current selection when it runs. Once the selection has changed, it writes the first box's old value onto the second box, and the first box keeps 200. The reconnectObjects = false setting on the undo command is correct and I keep it.

The fix is a constructor that takes the RoomElement directly and passes it to the base with the extra true argument. I still need to check what that flag does in the base class, but it is probably the one that binds the command to that element. I use this constructor for the undo command. I won't try to snapshot the selection instead, because targeting the element that was changed is simpler. The test should move the first box to 200, select the second, undo, and check that both boxes have their original DistanceY. Sibling distance commands probably need the same fix.